When a linked project finishes a mechatronics synchronization, its outcome is only printed as a message, and nothing is recorded. The project properties offer a synchronization log for the mechatronics project, but nothing ever writes to it. Each synchronization of a linked project should add a line to that log with the time, the project and whether it succeeded, failed or was cancelled. Separately, when link setup is refused because the project file is not taken, the user gets no explanation. They should be told why.

Right now `EndSyncUI` takes no arguments and only writes "Mechatronics data synchronization ended." The caller knows how the run went, but that outcome goes nowhere. I'll give `EndSyncUI` an `EMXCommandReturnStatus` parameter. The sync command's end handler will pass Cancel when `m_isInProgress` is false, and otherwise Fail or Successful depending on `m_bFailed`. I'm keeping the logging inside `EndSyncUI` so that every end path goes through one place. Any other callers still need a look so they pass a status too.

The log is `<ApplicationData>/Autodesk/<mechatronics project name>.log`. I take the name from `GetActiveLinkFile()` without its extension. An unlinked project has no link file, so I return early and write nothing. I create the folder before calling `File.AppendAllText`. Each line is `DateTime.Now`, the active project's ID, a colon, then the status. The test for a linked sync should set `XDG_CONFIG_HOME` so ApplicationData resolves to its temp folder. It should then assert that `mech.log` holds exactly one line ending in " <projectID>: Successful".

`EnsureFilesLockedBeforeLinkSetup` currently just returns a bool, so a refusal is silent. When there is a project but it is not locked, I'll show the `MechatronicsVaultWdpWriteAccessDenied` task dialog before returning false. With no project at all, it stays silent. A dialog in the unlock test would block, so that test should instead check that released files can be locked again. The Core `LocalStoreFile` also has to return null when there is no project name, so that a reload on an unlinked project stores nothing.